Tapping a status row to stop it never marks the tapped row. The half-second debounce compares the row against itself, so it always sees zero elapsed time and bails out. The tapped row should be marked, while rapid repeat taps on other same-name rows are still ignored.

The loop walks StatusEvents looking for the first item whose Name matches e.MapFile.Name. For that item it computes the time between e.Time and item.Time and returns early if it is under 0.5 seconds. After that check, iterator is set from StatusEvents.IndexOf(item). The tapped entry e is itself in the collection and carries the same name. When it is the first match, the elapsed time is zero, so the early return always fires and nothing after it runs. The token is already cancelled above, so the stop still happens, but the UI marking never does.

I keep the debounce and only exempt the tapped entry: the early return applies only when item != e. This does not change where the search starts or how times are compared. If e is the first match, it falls through and gets its index taken. A different earlier row with the same name and a time within half a second still triggers the return. The != check is probably reference equality, but if the event type overrides equality, that needs a look. The comment should say "first other row". A test should pin down two cases: a single tapped row gets marked, and a second same-name row less than 0.5 s apart still returns early.